The beneficiary lookup is tested on its own, by building it directly with a loose masked box and text box and checking what it writes into them, including the name box's Tag. The reposition screen's test runs the same lookup but never checks that the chosen beneficiary reaches the screen. I want the lookup covered where users actually meet it: after picking a beneficiary from the reposition screen's search, that screen shows the beneficiary's name.

Today the reposition test sets _Cmb_Entidad to "1", queues a double-click on the first row of Frm_BeneficiarioBusqueda, clicks _Bt_Buscar, and goes straight on to entering documents. Nothing confirms that the lookup filled anything in on the form. The separate test, TheBeneficiaryLookUpFillsTheCallersBoxes, calls the lookup's constructor with a fresh MaskedTextBox and TextBox. It asserts "V-12345678" in the first, "JUAN PEREZ" in the second, and 7 in the name box's Tag. That ties the suite to how the lookup is wired to its caller, not to what the user sees. It also duplicates a path the reposition test already drives.

I'll fold the check into the reposition flow. Right after _Bt_Buscar, I assert through Ui.Find<TextBox> that _Txt_Entidad reads "JUAN PEREZ", and I drop the standalone test. Keeping both would leave the suite bound to the lookup's constructor shape for no extra coverage of the screen. What I lose is the direct checks on the RIF text and on Tag being 7. The later assertions on the saved reposition probably depend on the right beneficiary id, but that still needs a look so the id isn't left unverified. The new assertion should pin down the exact name text at the point before any documents are entered, so a failure points at the lookup and not at the later save.